The XSP970 result-sheet drawing code refers to alignment and language values by names that no longer match the shared enums. Right alignment is written as `eRight`, Chinese as `CHI`, and English as `ME`, while the rest of the module already uses `Left`, `Center` and `Bottom`. As a result the page probably does not build. The language checks also cannot be trusted to fire for the intended sheets. Each reference should use the shared member it means, so that height, age, weight and segment percentages stay right-aligned. The Chinese A4 offset and the English "ME" study-item title should also apply again.

This page draws the header values and the segment percentages, and every right-aligned call passes `enm_Align.eRight`. That covers the height as feet and inches or a single value, plus age, weight and the five `*_mbf_percent` values, which go through `CInt` and get a "%" suffix at 22 pt bold. Elsewhere in the module the same `fuDrawTxtData` helper receives `enm_Align.Left`, `enm_Align.Center` and `enm_Align.Bottom`, with no `e` prefix. The shared alignment enum therefore probably exposes `Right`, and `eRight` is a stale name that will not resolve.

The language checks have the same problem. On A4 the block offset tests `enm_LANGuage.CHI` to set `sngCurrentX` to 3, and falls back to 0 otherwise. The two study-item title branches, at `sngGapX2` 12 and 135 with `sngGapY2` 230, test `enm_LANGuage.ME` together with `machine_name` equal to "ME". The sibling drawing code in the module is being moved to upper-case three-letter codes (`KOR`, `JPN`, `ENG`). The device class is moving from `KO` to `KOR` for its default language. So the language enum most likely uses `CHN` for Chinese and `ENG` for English. There is probably no language member called `ME` at all. "ME" is a machine name, and the other page describes the same branch as "English sheets for machine ME". I still need to confirm against the enum definition that `CHN` and `ENG` exist with those exact spellings.

I considered a few cheaper routes. One is adding alias members (`eRight`, `CHI`, `ME`) to the shared enums so this file compiles unchanged. Another is comparing against integer values. Aliases would spread two spellings for one value across a shared type. A bare `ME` member in a language enum would also keep the machine-name/language confusion alive. Integer comparisons would hide the intent. Renaming the references here matches what the neighbouring file does, and keeps the module on one vocabulary.

The changes in meaning are small but matter. The Chinese shift should fire only for `CHN` and only when `gnu_result_paper_a4_letter` is 0. Every other language on A4 keeps an X shift of 0. The alternate title still needs both conditions. A machine named "ME" running in Korean or Japanese must keep the default title, and an English sheet from another machine must too. I also want to fix the comment above the first title branch, which says "language is ME". It should name English, so it doesn't repeat the confusion.

Beyond this file, the sibling drawing page needs the same language renames, and the device descriptor's `de_opt_language` needs `KOR`. That descriptor also gets its `de_opt_Apply_BMI` and `de_opt_machine_type` defaults pointed at `INTERNAL_DH` and `BCA`. It becomes a partial class, presumably so other parts of the device can live in separate files. I should search the project for any remaining `eRight`, `eLeft`, `CHI`, lower-case language members or `enm_LANGuage.ME`, so nothing stale is left to break the build.

A test should first check that the module builds. Then it should render a sheet for each relevant case. A Chinese A4 sheet should have its blocks shifted by 3, and a non-Chinese A4 sheet should not. An English sheet with `machine_name` "ME" should show `strStudyItemTitle_XSP970` over both tables, and a non-English one with the same machine name should not. Height in both unit modes, age, weight and the five segment percentages should come out right-aligned at their existing anchor points.